The z/OS view alter-DDL code is very hard to follow. It works through single-letter types and methods such as i, p, a(), b() and af(), so nobody can easily tell which value is the view's definition text, which is its schema and which is its privilege list. The drop-and-recreate decision and the grant/revoke step should read in terms of views, schema names, definition text and privileges. The generated DDL must stay exactly the same. The same clarity is wanted in the matching iSeries view and z/OS procedure code, so all three read alike.

Today the alter path first resets alterDDLExceptions. It then casts both objects to i and decides whether to drop and recreate the view. It does so when a() is not null and either of two things is true. One is that b() differs after Trim().ToUpper(). The other is that af(), read through a cast to p, differs or the trimmed Core.Name differs. generatePrivilegeStatement takes two i parameters. It asks the connection's PrivilegeViewObjectProvider for grant/revoke text only when both p.b() lists exist and the new one has at least one entry. From the comments and from how the values are used, b() on the view is the definition text, af() on p is the schema name, and b() on p is the privilege list. The names say none of this, and that is why the logic is hard to review.

I'll use the descriptive model types: View, ServerCore and Core. The view's text comes from GetDefinitionText(). The schema comparison uses ServerCore.SchemaName, and the privilege checks and the provider call use ServerCore.ListOfPrivileges. I keep the structure as it is: the same casts, the same trim and case folding, the same name comparison and the same Count > 0 guard. That way the only visible effect is readability. One point needs care. The null guard now reads GetDefinitionText(), which is the same value the comparison trims and uppercases. It would be easy to map a() to a differently named accessor instead. I need to make sure the guard's meaning is the same as before: "no definition, nothing generated." The comment above the condition still mentions af() and a(). It probably needs rewording so it matches the new names.

Other code has to follow. The iSeries view provider takes the same renames for View, ServerCore.SchemaName and AbstractTable.ListOfTriggers. It still has an a() guard and a formatter call that need a look. The z/OS procedure builder moves to Procedure, Routine.GetSignature, RoutineBody and the named option getters. A structured reader for the OS390OPTIONS element backs those getters. Everything in the project that references the old type names must compile against the new ones.

A test should pin down the cases that decide the output. Definition text that differs only in case or outer spaces must give no drop. A changed schema or a changed trimmed name must give a drop and recreate. A null definition must give nothing. For privileges, an empty new list or a missing old list must give no grant/revoke text. The output should match byte for byte what the code produces today.